The per-instance counter that records whether a UI element is already queued for graphic rebuild is misspelled as "reguild". Its static counterpart, and the layout counter beside it, both use "rebuild". The typo makes the field hard to search for and easy to confuse. Renaming it to match fixes that without changing any behavior.

The instance field _graphic_reguild_count mirrors the static s_graphic_rebuild_count. SetGraphicDrity compares the two. If they differ, it copies the static value into the field and adds this to s_graphic_rebuild_list, so each element is queued once per rebuild pass. IsGraphicDirty reports true when the two counters are equal. The layout side follows the same pattern with _layout_rebuild_count. The only problem is the misspelled name, which breaks the naming symmetry and makes grepping for "rebuild" miss this field. I rename it to _graphic_rebuild_count in its declaration and at every use site. The comparison, the assignment and the list insertion stay exactly as they are.

The field is private and marked NonSerialized, so no saved data depends on its name. Other files may still reference it through reflection or partial classes, and that needs a check. I'm leaving the public names alone, including the misspelled SetGraphicDrity. Renaming that method would touch callers and belongs in separate work. A test only needs to confirm that calling SetGraphicDrity twice adds the element to the list once and that IsGraphicDirty becomes true.